A few spots in the install helper's reference-resolution code carry dead locals: a string that only receives the Poser-style XPath as a side effect and is never read, a copy of a node's text that nothing uses, and a redundant copy of a separator index in the file-name extraction helper. They trigger compiler warnings and obscure the logic. Clean them up without changing behaviour.

In the method that selects nodes by XPath, `f` is declared and then only assigned inline as `f = TryPoserAcceptableReferenceFromXPath()` inside the fallback `SelectNodes` call; nothing reads it afterwards in the lines I'm touching, though I still need to check the rest of that method before deleting the declaration. In `FileReferencedBefore`, `cur` copies `rtn.Text` but only `cur_filename` feeds the comparison. In `GetReferenceFileName`, `j` is just an alias of `i`, the result of `LastIndexOfAny(SplitChars)`, used in the guard and the `Substring` call. All three are unused or redundant, so the simplest fix is to drop them rather than, say, suppress the warnings or give `f` a logging use.

Behaviour must stay identical. The fallback still calls `TryPoserAcceptableReferenceFromXPath()` exactly once and still sets `PoserStyleXpath = true`. The file-name helper keeps the `i >= 0 && s.Length > i` condition, so a string with no separator comes back whole, and a trailing separator yields an empty string. A test should confirm that "runtime:textures:a.jpg" gives "a.jpg", that a bare name is unchanged, and that a name ending in a separator gives "".